Three menu items in SkinCreator's main form do nothing when clicked: "Format All Styles...", and the "Skin" and "Container" entries in the second new-item menu. Clicking them should do the same as the matching existing commands (the power editor, new skin, new container), so every route to a command behaves alike.

In the designer code, formatAllStylesToolStripMenuItem, skinToolStripMenuItem and containerToolStripMenuItem each get a Name, Size and Text, but no Click handler is attached. So the items show up and can be clicked, and nothing happens. Handlers for these actions already exist: powerEditorToolStripMenuItem_Click, newSkinToolStripMenuItem_Click and newContainerToolStripMenuItem_Click. The simplest fix is to subscribe the three items to those handlers inside InitializeComponent, next to the other wiring. I would rather not write new handlers, because they would duplicate the logic and could drift apart from it. Before doing this I still need to check that those handlers do not depend on which item sent the event.

Tests should click each menu path in turn and check that new skins and containers are added with numbered names, such as "Skin 4" after three clicks. The newest node should be selected, and its XML should show up in the preview. Format All Styles should open the same editor as the power editor item.